The hive-backup test for the registry settings only checks that the free-trial-expired flag reads back as false. That is probably also what an unset value returns, so the test cannot tell whether the flag is really saved to and restored from the hive file. The test should prove that round trip.

Right now the test writes a trial start time and a trial period through RegistrySettings against the hive path. It deletes the Backup registry key and reads the values back from the hive file. For start and period it compares against the values it wrote. For the expired flag, though, it asserts false without ever writing it. A missing or lost value would probably also come back false, so the assertion passes whether or not SetFreeTrialExpired persists anything.

I'll keep this inside the existing round trip instead of adding a separate test. The same setup then covers all three values at once: written, registry copy deleted, recovered from the hive. I'll set the flag to true, the non-default value, before the registry copy is removed, and assert true afterwards. Then a dropped or misread value fails the test. The check further down that values are stored encrypted rather than as text now sees one more value under the Backup key. I still need to confirm that this check handles it correctly.